The payroll formula classes reach the concepts collection through several different accessors. This class goes through gCon.INSTANCIA, and other formula classes use d, getItem or Col. The collection is moving to a single way in, its Item accessor, and formulas that still use the old routes need to follow it. The absence-day formulas (DIASF, DPXP, DINCAP, DIASM, DIAST, DIASO, DIASP, DIASR, DIASS, DIASC and the DAUS accumulation) should read and write concepts through Item. Their results must not change: captured values still win, and counted days land exactly where they do today.

Every absence formula in this class follows the same pattern. It first checks gCon.INSTANCIA.Item(key).Capturado. If the concept was captured, it copies Cap1 into Total and leaves. Otherwise it counts matching rows and writes the count into both Cap1 and Total. DINCAP, DIASM, DIAST, DIASO, DIASP, DIASR and DIASS cap the count at 6 when gTrab.ClaveTipoNomina is "1". The DAUS block sums Cap1 and Total separately over DIASF, DIASO, DIASP, DIASR and DIASS. DIASC is the odd one: on the counting path it writes only Total and leaves Cap1 untouched. All of these reach the collection through INSTANCIA, sometimes with an explicit .Item and sometimes by default indexing.

The problem is the number of accessors, not the logic. The sibling formula classes reach the same kind of collection through d, getItem and Col, and they are being moved to Item as well. That strongly suggests the collection is being standardised on one accessor, probably with the aliases going away. If so, this class stops compiling unless it moves too. Even if the aliases stay for a while, mixing INSTANCIA and Item in one codebase makes the formulas harder to read.

I could keep INSTANCIA as a thin forwarding property so this file needs no edits. That would preserve exactly the inconsistency the other classes are getting rid of. I could also write gCon("DIASF") and rely on a default property. I prefer the explicit gCon.Item(key) because it matches what the other classes are switching to and reads the same everywhere. The edit is mechanical: every gCon.INSTANCIA(key) and gCon.INSTANCIA.Item(key) becomes gCon.Item(key), including both multi-line DAUS expressions. Nothing else in the bodies should move.

The behaviour has to stay identical, and there are a few places where that could quietly break. I still need to check that Item on gCon returns the same object that INSTANCIA indexed, not a copy, so that assignments to Cap1 and Total persist. I also need to check that a missing key behaves the same way, whether it throws or returns Nothing. Every formula catches exceptions and shows a MessageBox, so a different failure mode would change what the user sees. DIASC's asymmetry, where only Total is written on the counting path, must survive the rename unchanged. The captured branch must still exit before any counting.

Beyond this file, I should search the whole project for remaining uses of INSTANCIA, d(, getItem( and Col( on the concepts collection. That includes formula classes not already being touched. Only once nothing references the old accessors should the collection class drop them.

A test should build a concepts collection, set Capturado on one absence key with a Cap1 value including zero, and confirm that Total equals Cap1 and no recount happens. For an uncaptured key it should confirm that Cap1 and Total both get the count and that the 6 cap applies for payroll type "1". DAUS should equal the sums of the five listed concepts for both Cap1 and Total. For DIASC, Cap1 should keep its prior value while Total receives the count.